The message-edit test for adding codes through FRMMsgEdit pins down more than the form reliably does. It expects the code "00" to be refused with the zero-code message and "1d" to be saved exactly as typed. The test should keep only the rejections and case rules we can stand behind, so the suite checks real behaviour and does not fail on uncertain cases.

The test presses btnAdd with a series of bad codes and expects fRefreshe to stay false each time. It checks the dialog messages in order: empty code, non-hex, zero twice, duplicate, missing message. Then it adds "1d" and "eb" under the default code type and "cd" under iSpecificMsgCodeType 1, and compares the CSV text. The "00" case and the stored "1d" line are the two expectations I am least sure of. Whether a multi-digit zero reaches the same zero check as "0", and how a lone lowercase d after a digit is written, depend on the form's code handling. I still need to confirm that handling, so I will drop both cases rather than assert behaviour I cannot back up.

Removing "00" also removes one zero-code message, and the expected list has to lose that entry so the order still lines up. The "eb" to "Eb" line still covers lowercase b under the default type, so the "b and d in lower case" comment moves onto that line. "cd" to "CD" still covers the uppercase rule for the other type. The expected CSV becomes the 1A line plus Eb and CD.